The Outlook add-in code is hard to read because several local names are misspelled or misleading. The connection field and the initialisation flag are misspelled. A mail ID that is an integer carries a string-style prefix. A GetData return code has a meaningless name. Worst, in the routine that opens a task or document from a mail item, the "task" and "document" flags are swapped relative to what the object type means. I want these names corrected across the add-in so the code says what it does. The add-in's behaviour must stay exactly the same.

Most of the misnamed members in this class are plain typos, and their meaning is already clear. The private field oCnnetion holds the cWrenchConnection. bInitiaosationSucceess is the result flag in InitialiseTools. iissert in GetDocQuery is just the return code from oTools.GetData. ClickTaskOrDocument takes an int named sMailID, whose s prefix suggests a string. These renames are mechanical: oConnection, bInitialisationSuccess, iResult and iMailID. Every use is inside this class, so nothing outside has to follow.

ClickTaskOrDocument needs more thought. It reads OBJECT_TYPE from MAIL_BOX. When iMenu is 0 it may instead fall back to DOC_INFO, which selects IDOC_ID with a literal 0 AS OBJECT_TYPE. Type 0 is therefore a document. The current code sets bTask when iObjectType is 0 and bDocument otherwise. The first branch, the larger block building odtTemp2 and odtTemp3, is guarded by bDocument, so it actually handles the non-zero type. The else-if guarded by bTask handles type 0, the document.

The control flow is correct. Only the labels are backwards. I swap the assignments and the two branch conditions together. Type 0 then sets bDocument, and the else-if on bDocument still reaches the same code. The other type sets bTask, and the first branch on bTask still runs the same block as before. I also reorder the two declarations to match. A smaller fix would be a comment saying the flags are inverted. But that leaves the next reader to reason about it every time, and getting the names right costs no more.

There are a few things I leave alone on purpose. The public ToolsObject and ConnectionObject properties keep their names, because other classes set them when they share one connection. InilializationSuccess is still misspelled, but it is read off cWrenchConnection, so renaming it would reach into that type and its callers. CLientDllPath is probably a shared property, and changing its casing would ripple the same way. The odd "*," prefix on the SQL strings looks like a convention of GetData and stays as it is. The SQL text, comparisons and return paths do not change. The string concatenation of iMailID into the IN clauses produces the same text, since the parameter was always an int.

The same oCnnetion field, with the same InitialiseTools-style pattern, appears in the other add-in forms. I give them the same rename so the naming is consistent across the project. There, too, the ConnectionObject getters and setters keep their public names. In the shared tools class, FillCustomChar and GetObjectIDFromObjectNo reuse a variable called saFolderFiles to hold a SQL query array. GetObjectIDFromObjectNo also names its result set dsFolders even though it looks up project, issue or change-request IDs. Those names are left over from copied code, so saSQL and dsObject describe them better. I still need to search the remaining files for oCnnetion, since a single miss would leave the old name behind.

Because nothing should change at runtime, the build is the main check. A quick regression test should still confirm a few behaviours. In ClickTaskOrDocument, a mail whose MAIL_BOX row has OBJECT_TYPE 0 should open the document details path, just as it did before. A row of the other type should take the odtTemp2/odtTemp3 task path. When iMenu is 0 and MAIL_BOX returns nothing, the DOC_INFO fallback should still route to the document branch. InitialiseTools should still return false when the connection fails and true when it connects or reuses the passed-in objects.